In GameStateManager, the server call that fetches how many gift pickups the player has left sits in a local named `request1`, next to an earlier `request`. The name tells a reader nothing about what it fetches. Give it a descriptive name so the method is easier to follow, and leave behaviour unchanged.

This method sends a `request`, then builds a `ServerRequest<VisitPlayerData>` against "accounts/info/" plus the account id. It sets `subkey` to "user" and, in `positiveAction`, copies `gift_pickups_left` into the visit player GUI's `ActionsLeftCount`. That second request is called `request1`, which only says it came after the first. I'll rename it `giftPickupsRequest` so the variable matches the nearby comment about gift pickup counts. Other files are getting the same treatment for placeholder names like `r`, `test` and `o2`.

This is a pure rename of a local inside one method. The route, subkey, callback and `Send()` call all stay as they are, and no other code can refer to a local, so nothing else needs updating. I'm leaving the comment's "form" typo alone to keep the change focused. No behavioural test applies; compiling cleanly and seeing the gift pickup count still appear in the GUI is enough.